Converting an image in either crop mode fails when one side is smaller than 256 pixels, because a crop cannot enlarge a side. Such images should convert: a short side should be brought up to 256 first, and the result should have the normalized size.

Today the crop branch calls Crop(newSize.Width, newSize.Height) on the loaded image. newSize probably never has a side below 256, and it is rounded to a multiple of 8. A 200×300 picture would become 256×296, so the crop asks for a width wider than the source, and that probably throws. Resize mode does not have this problem. The Playground copy of the same logic has the identical crop call, so it needs the same fix.

I want to keep crop semantics rather than switch these images to a full resize. So I first resize each axis to Math.Max of the original and normalized lengths, then crop. A side that is already large enough keeps its length, and the top-left anchored crop still cuts only the right and bottom edges. Only an undersized side gets stretched. The tests should add a 200×300 input to both crop tests and check that the output is exactly 256×296. That covers the stretched width and the rounded-down height in a single case.